The speech recognition endpoints read any path they are given, even outside the workspace, and the upload cleanup deletes whatever file the client's upload name points to. Paths should be confined to the workspace, with relative ones resolved against it, and cleanup should touch only temporary files.

In this controller's upload handler, the finally block checks `File.Exists(file.FileName)` and deletes that path. `file.FileName` is chosen by the client, so the check runs against the process working directory or any absolute path the name carries, not against the temp file the handler created. I'll combine `Path.GetTempPath()` with `Path.GetFileName(file.FileName)`, which strips directory parts so the delete can only hit the temp folder. If the name reduces to empty, the combined path is the temp directory itself, and `File.Exists` returns false for a directory, so nothing is deleted.

The speech controller needs the same workspace check this file already has in `IsInsideFolder`. I'd rather widen it from private to internal than duplicate the full-path prefix logic. Its error messages should echo the caller's original path. Tests should pin that a workspace-relative wav path is read, that absolute paths outside the workspace get 400 for both recognize endpoints, and that a save path outside the workspace leaves no file and reports `fileSaved` false while still returning text.